The local variable names in the code that lists income topics from kasakonular and loads a selected topic are confusing and inconsistent. The query string is called yol, the selected record's key is called txtkonuid in one place and index in another form even though it holds the id value, and one command object is called okuk. Anyone reading or changing these handlers has to work out what each name means. I want the names to say plainly what they hold, to match across the related forms, and the forms to behave exactly as before.

Right now the topic listing builds a SELECT on kasakonular filtered to islem='gelir', keeps it in a string named yol, and fills dgvKonular. The record display reads the key from Cells[0] of the current row and puts a second query in another yol. The handler further down reads the same key into an int named txtkonuid, although it is a number and not a text box, and runs it through a command named okuk. In another form the same key value sits in a variable named index, which suggests a row position rather than a database id. None of this is wrong at runtime, but the names hide what the values are.

The fix is a rename and nothing more. The query strings become sql, every key read from Cells[0] becomes id, and the command becomes komut, which is the name the other form already uses for its command. I considered renaming only inside this file, but the other form reads the same key the same way, so I give it the same name too and a reader moving between the two forms sees one spelling. I leave the query text, the column order and the ways the readers are used as they are, because the comments depend on id staying first in Cells[0].

Edge cases do not change: when the grid is empty, CurrentRow is null and control still ends up in the existing catch path, since the statements keep their order. Because every new name is local and no other declaration in these scopes uses it, there is no shadowing to worry about. A test should pin down behaviour only: listing still shows the gelir topics, selecting a row still fills txtKonuadi and txtKonuid from the stored record, and the later handler still sets frmKasaislemKonulariGiris.islemkonusu from konuadi.